When a word is flagged and the user cancels the spelling dialog, CheckWord returns 0, the same value it returns for "ignore". Callers cannot tell the user aborting the whole check from skipping one word. Cancel needs a distinct result so callers can stop checking.

Today, on a flagged result, CheckWord(string, out string, SpellCheckResults) calls UserCorrectSpelling. It returns 1 if that call returns true and 0 otherwise. UserCorrectSpelling already reports fCancel through its out parameter, but the value is thrown away, so cancel collapses into ignore. The doc comment even admits the two cases aren't told apart. The CheckString overload has the same gap. There, after the dialog, I plan to return SpellCheckResults.BlockEnd when fCancel is set, before falling back to OK for ignore.

For CheckWord I will keep 1 for accepted and 0 for ignored, so existing callers comparing against those values keep working. I'll add 64 for cancel. Remapping everything onto the CheckString codes would be tidier but would break current callers. The accept check still comes first, so a true return wins over fCancel. Callers of CheckWord probably need a look so they stop the check on 64. Tests should pin down three things: accept returns 1, ignore returns 0, and cancel returns 64.